Part of the code still declares and imports the old VALRANO root namespace, while the product now ships as DEEPEX2014. Mixed namespaces split partial modules into separate types and break the build. Every file should sit under DEEPEX2014, and each shared field should be declared exactly once.

This file, like its siblings, opens with `Namespace VALRANO` and imports `VALRANO.modProgressBar` and `VALRANO.MOD_StageHolders`. Its partial `DesignSection` also declares a handful of public fields, such as `UseConventional`, `UseSprings`, `UseFE`, `ControlESP`, `LayerLines` and `OptUseDistributionSurchargeApproachLEM`. Partial modules and classes only merge when every piece sits in the same namespace. So the rename has to reach every file that holds a part of `MOD_DesignSectionClass`, `MOD_SlopeStabl`, `MOD_WallPerimeters` and `MOD_ConcreteSections` at once. If it does not, a stray `VALRANO` file turns into a separate type.

Once the parts merge, scattered field declarations risk "already declared" errors. I am taking these fields out of the method-bearing files, which means they must still be declared exactly once somewhere else in the class. That needs checking before I build. The project's root-namespace setting also combines with the `Namespace` statements, so I need to confirm the full type names come out as `DEEPEX2014.*` and not nested.

Anything that stores or looks up type names as strings probably needs a look too. The build itself is the main test. I would also pin down the resolved full name of `DesignSection`.